The APIData property that returns the PubNub subscriber key is spelled "PubnubSubcriberKey", missing an "s". Callers such as PubnubManager have to repeat the typo. It should be correctly spelled "PubnubSubscriberKey" so the API reads cleanly and is easy to find by search. Its behaviour should stay exactly the same.

The getter starts with an empty string and takes configuration.pubnub.sub_key when configuration and its pubnub block exist. If that result is null or empty and a session exists, it falls back to session.pubnub_sub_key. Nothing in that logic is wrong. The only problem is the misspelled public name and the matching misspelled local variable. I'm renaming both so the spelling is consistent within the getter. I'm not adding a deprecated alias under the old name. PubnubManager is the one caller I know of, where it builds the Pubnub client, and it moves to the new name as part of the same work.

The precedence order and the null checks stay as they are. This is a rename, so the fallback behaviour must not change. Other callers, including any serialized or reflection-based references, probably still need a project-wide search for the old spelling. A test should check that the configuration key wins when it is non-empty. It should also check that the session key is used when the configuration key is empty or missing.